In the nearby-members list, a member's credit stars sometimes show more stars than their rating once rows are recycled while scrolling. A member rated 1 to 4 can show stars left over from whoever last used that row. Each row should show exactly as many stars as the member's own rating.

The adapter binds a recycled holder. For `user.Info.Stars` from 1 to 4, each branch only sets the image and turns on the stars up to that rating. Stars above the rating keep whatever visibility and image the row's earlier member left them with. Only the fallback branch hides stars 2 to 5. So if a row shows a 5-star member and then binds a 2-star member, stars 3 to 5 stay visible. This is the usual view-recycling problem: the state has to be reset on every bind.

I could add explicit hide calls to each rating branch. Resetting `ivcredit2` through `ivcredit5` to `ViewStates.Gone` once, before the rating check, is smaller and covers every branch, including any added later. Each branch then turns on and sets the image of only the stars it shows. The existing hides in the fallback become redundant but do no harm. `ivcredit1` is not reset, and I should check that its handling in the fallback is still correct. A test should bind a high-rated member and then a lower-rated one to the same holder, and assert that only the expected stars are visible.